In the link geometry code, the local variables in the distance-to-link and closest-point methods are named `linkCenter`, although they hold the point on the link nearest to a given coordinate. The name misleads readers and should be corrected. Behaviour must not change.

The `closestPoint` method projects the vector from the link's start onto the link's edge and clamps the projection to the range 0 to 1. It then returns `from.location + edge * projection`. That is the point on the segment nearest to `c`, not the midpoint of the link. It only matches the centre when the projection happens to be 0.5. Yet it is stored in a local called `linkCenter`, and `distanceToLink` reuses that name for the result of `closestPoint`. Anyone reading `distanceToLink` could think it measures distance to the link's midpoint.

I'll rename the local in `distanceToLink` to `nearestPoint`. In `closestPoint` I'll return the expression directly, so no temporary needs a name. This is a pure rename and inline. The null check that returns positive infinity stays, and so do the clamping and the early return of `from.location`. No other code should need to change, because these are locals. Existing tests on distances to segment interiors and endpoints should keep passing unchanged.